Scripts that use the built-in types String, Integer, Real or Boolean in parameter, return or variable types should run without declaring those types themselves. Today the editor knows these names but script execution probably does not. When a value cannot be converted, the script should fail with a clear cast error.

At the editor root, a lookup for one of the four names compares it against a hard-coded list. It then builds a global GenesyDefine inline and caches it as an intrinsic element. Nothing equivalent probably exists when a script is executed, so a type annotation like ": String" has nothing global to resolve against. I want one place in GenesyCore that lists the names and builds the define, so the editor and the executor agree. The inline define also never calls Initialize. A parsed "def global" gets its default modifiers, self(implicit) among them, from Initialize, so the helper calls it with GenesyElementInitFlags.None.

In Execute, I register a GenesyStaticNodeResolver of element nodes as a global resolver. This has to happen right after the new GenesyContext becomes current, because a node loads its components within the current context. The editor switches to the shared name list and the shared define builder. A test should cover a String return and a String parameter annotation, and variable annotations of Real, Boolean and Integer. It should also check that assigning a string to an Integer variable exits with code 1 and reports "Cannot cast node 'String' to type '#Integer'."